When the brain server loses a streamed voice turn or never marks it done, the client keeps polling it forever. It stays Busy, and any queued text never goes out. Such a turn should be given up after a long timeout with an error, as a foreign turn already is, so the client recovers.

HandleStreamingVoice loops while its token is still the current _talkToken. It polls the talk/poll endpoint every 0.18 s for chunks after the last index. It only leaves when the server marks the turn done or a newer token replaces this one. If the server dies mid-turn, neither happens, and Busy never clears. A foreign turn already has a give-up rule, so I'm matching it. I'll take a deadline 600 s from the start on unscaled time and check it at the top of each pass. On expiry I clear _sayTurn, _said and _saying, set the face to an error action, raise OnError with the localized "мозг не ответил", drop Busy, send any pending text with a note, and break. I'll also update the doc comment to mention the timeout.

The test streams a turn until OnHeard fires, then disposes the Brain. It steps the world past 600 s and expects Busy to clear and the error text to contain that message.